Tidy up the Bootstrap MonoBehaviour. It keeps temporary locals that are assigned once and then used once, in the NetSystem presence check and in the status update after the server availability probe. This adds noise without clarity. Inline them while keeping behaviour identical, so the startup code is shorter and easier to read.

IsNetSystemAlreadyActive stores the result of FindObjectsByType<NetSystem> with FindObjectsSortMode.None in a local, then returns whether its Length is greater than zero. In the availability check, after tempRunner.Shutdown is awaited and the result is logged, a statusMessage string is built with a ternary on IsServerAvailable and passed straight to SetStatus. Both locals are used exactly once and carry no extra meaning. I'll fold each expression into its single use site. The returned value, the two status strings, the call to ActivateButtons with IsServerAvailable, and the return value all stay exactly as they are.

A larger restructuring isn't worth it here. Caching the NetSystem lookup or extracting a status helper would change more than this needs. Order of evaluation is unchanged because each expression still runs at the same point. There's no new edge case. Any existing test of the bootstrap flow should still see the same status text for both the available and unavailable cases, and the same button activation. The other files being edited probably get similar cleanup and are checked separately.